When the hero's sword kills an enemy, that enemy drops out of the battle's enemy list at the moment it dies, even though the attack and other code walk that same list. Changing the list in the middle of that walk probably means a swing can skip or trip over the enemy next to the one it kills. A dead enemy should stay listed while its death plays out and leave the list only when it is actually gone.

Right now the death handler in EnemyController sets isDie, calls GameManager.Enemy.Remove(gameObject) at once, bumps countEnemy, and only later hands the object to Destroy with a 0.5 second delay. Callers such as the sword attack loop over GameManager.Enemy, so removing an entry from inside the death that such a loop sets off is the likely cause. Copying the list in every caller would also work, but that has to be repeated wherever the list is walked. Keeping the entry until the object really goes away is a single change: schedule a method that removes the entry and destroys the object after the same 0.5 seconds. Kill counting and mission progress still happen at death, so countEnemy must still go up right away. Other tests have to follow. The enemy test that asserts the dead object is no longer listed should instead check that the list is empty once the object is destroyed. A battle test that looked up the surviving enemy by id can now use its fixed index.

For the test, I place one enemy behind the hero and one ahead, set the one ahead to 1 hp, and swing. Shortly after the swing, countEnemy should be 1 and the list should still hold both enemies in their original order. After the rest of the delay only the one behind should remain. Enemy attacks have a 3% chance to knock the hero down, which could cancel the swing, so these tests need enemies held still. I will add a small helper that disables the controller, and the reach test will use it as well.